The land screen on the level-select map opens the wrong panels, which also breaks the build. Starting a random level should show the loading screen, not a bare blocker. Running short of bones should open the bones popup under its current screen-type name.

Right now, starting a random level from a land turns off the level select's RunUpdate and opens CanvasController.ScreenType.ScreenBlocker with an "s" of "Random". That panel only blocks input. Other callers that pass a scene name in "s", such as PauseScreen's quit, now route through LoadingScreen, so this one should too. The shortfall branch still asks for ScreenType.NeedBones. Elsewhere the code calls the same screen PopupWindowNeedBones, so this probably no longer compiles. I'll rename it here and keep the same NeedBonesScreen.Data callback, which runs PlayLevel only on success.

The file also has `using LBF_Tools;`. Since LBF_Tools is used as a type, e.g. LBF_Tools.StandardLoadRoutine, it needs `using static`. I still need to check any unqualified helper calls in this file against that.

A test should check two things. Random play must open LoadingScreen with "Random". A bones shortfall must open the bones popup, and PlayLevel should follow only when it reports true.